Duplicating a product's price-list entries goes wrong when the source product has more than one row in the same price list and validity period, for example one row per unit of measure. All the copies receive the same IdRiga and NrRiga, one above the current maximum, so they collide or become indistinguishable. The quantity-scale rows are also copied badly: every quantity row ends up attached to every new row of that list and validity. Each copied row should get its own sequential number and keep exactly the quantity rows of the row it was copied from.

The duplication works in two steps. The first inserts into STDListinoRighe a copy of every row whose CodArt is @ProdottoDuplicato. It joins to CTE_MAX_ID on IdListino and IdValidita and sets IdRiga and NrRiga to the maximum plus one. The second step copies STDListinoRigheQta. It reads the new product's rows through CTE_NUOVO_PRODOTTO and joins them to the source quantity rows on IdListino and IdValidita only.

Both steps assume the source product has at most one row per price list and validity. When it has two or more, the "+ 1" gives every copy the same IdRiga, which either breaks the key or produces ambiguous rows. The quantity join has no row-level condition, so each source row's quantity tiers pair with every new row in the same list and validity. That multiplies the tiers and mixes them between unit-of-measure rows.

For the insert, I number the source rows within each IdListino/IdValidita partition with ROW_NUMBER ordered by R.IdRiga. I add that ordinal to the maximum for both IdRiga and NrRiga, so the copies get 42, 43 and so on after a maximum of 41. I update the comment next to ExecuteCommand to match. For the quantities I need a mapping from each source row to its copy. I get it by numbering the new product's rows the same way and adding a CTE_ORIGINE that numbers the source product's rows in the same partitions. The source row is then joined to its own ordinal in CTE_ORIGINE, and that ordinal is matched to the copy's ordinal in CTE_NUOVO_PRODOTTO. This works because the copies' IdRiga values rise in the same order as their sources' IdRiga, so ordinal n on one side is the copy of ordinal n on the other.

I considered looping in C# row by row, or capturing the old-to-new mapping with an OUTPUT clause into a table variable. Either would mean restructuring the two separate ExecuteCommand calls. ROW_NUMBER keeps both statements set-based and leaves the existing shape and parameters alone, and the ordinal pairing is deterministic as long as both sides order by IdRiga.

The weak spot is the assumption that the new product has no rows of its own in these lists before the copy. If @Prodotto already had rows, CTE_NUOVO_PRODOTTO would number them too and the ordinals would shift. That is probably true for a freshly created product, but it is worth checking at the caller. I should also check that CTE_MAX_ID really computes the maxima per IdListino and IdValidita. The quantity statement must still run after the insert, as its comment says.

A test should duplicate a product that has two rows in the same list and validity, each with different quantity tiers, plus a row in another list. It should assert that the copies get consecutive IdRiga and NrRiga above the existing maximum. It should also assert that each copy gets exactly its source row's tiers and no others, and that the total number of quantity rows copied equals the number in the source.